The ReadRegion overrides across the slide readers disagree about what their two leading integer parameters mean. Some name them layer/timeframe, others z/zi or frame/layer, so callers cannot tell which argument selects the time frame and which selects the focal layer. Make every reader agree on time frame first, then layer.

In the Leica reader, ReadRegion takes (int z, int zi, ...) and forwards this.Dataset.ZOffsets[zi] to the dataset, while z is ignored. The names are unclear: it isn't obvious that zi is the focal-layer index or that z is the time frame. Other readers use layer/timeframe in the reverse order, and Sakura calls its first argument deviceHandle. Since the base method is positional, the parameter names are the only documentation. That mismatch is what invites callers to swap the arguments.

I'm settling on (timeframe, layer, ...) everywhere, since the collection reader already uses it. For Leica this is a pure rename: zi becomes layer, z becomes timeframe, and behaviour stays the same. The Jpeg readers also need a look: if their bodies use layer or timeframe, swapping the declared names changes which argument each body reads. A test should request different layers and check that ZOffsets[layer] selects the matching plane.